The godTube feed and player code is hard to read because of its local names. In the loop that builds the combined video/channel list, the channel variable is called `vo`, which looks like a video, and the video is called `vo1`. The combined entry is called `gtco`, which hides the fact that it holds both a video and a channel. The Button on the "controls" element is called `canvas`, even though it is a button and not a canvas. Readers misread what these loops touch. The names should say what each thing is, and the behaviour must not change at all.

Today the feed-building code sorts `channels`, then walks each `godTubeChannelObjects` and each `VideoObjects` in its `VideoList`. For every pair it adds a `videoChannelCombinedObjects` to `combinedList`. It then sorts that list and creates one list item per entry. Each item gets its title, description, "channel - views - upload time" text, thumbnail, length, channel image, an item listener, and a channel listener. The code works. The trouble is the names: the outer loop variable `vo` holds a channel, the inner `vo1` holds a video, and the per-row variable `gtco` is easily mistaken for its own `GTCO` field. A line like `gtco.GTCO.ChannelName` is particularly confusing.

The same problem appears in the player setup. The Button on the child tagged "controls" is stored in a local called `canvas` right next to `controlsCanvas`, which really is a GameObject whose CanvasGroup the fade routines use. `AddCanvasListener` also names its Button parameter `canvas`. A reader could easily think the listener is attached to the canvas object, when it is attached to the tapped button.

I'm going to rename locals and parameters only. In the feed code, the channel becomes `channel`, the video becomes `video`, and the combined entry becomes `combined`. In the player code, the local becomes `controlsButton` and the parameter of `AddCanvasListener` becomes `controls`. I'm leaving the `VO` and `GTCO` fields of `videoChannelCombinedObjects` as they are. They are public members, other code probably refers to them, and renaming them would make this a wider change. The same goes for `AddCanvasListener` itself and `controlsCanvas`. The method name still fits loosely, because the button toggles the controls canvas. Renaming the fields or methods could come later, but local renames give most of the readability gain at no risk. Related cleanups in other scripts follow the same rule: they rename only locals such as `killsLeft` to `fightersLeft` and `u6rReference` to `u6Reference`.

Nothing in the logic moves. The sort calls, the order of the tag checks, the string concatenation, and the order in which `controlsCanvas` is set before `AddCanvasListener` is called all stay the same. The comment saying `controlsCanvas` must be set before any `FadeInAndOut` runs still holds. The one real hazard in a rename is a missed occurrence, and in C# that fails to compile rather than silently misbehaving. The lambda in `AddCanvasListener` does not even capture the parameter; it only calls `showOrHideControls()`. The lambdas in `AddItemListener` and `AddChannelListener` get the same objects as before, just through new names. In this class, the names `channel`, `video`, and `combined` must not clash with fields or other locals in the method, so I'll check for that before building.

No other files need to change for this class, because only method-local names and a private method's parameter name are affected. Named-argument calls to `AddCanvasListener` elsewhere would break, which is unlikely for a private method but worth a quick search.

For verification, a test or manual check should confirm that the feed still lists every video of every channel in the sorted order. Each row should show the same title, description, "ChannelName - Views - UploadTime" text, thumbnail, length, and channel image as before. Tapping a row or a channel avatar should go to the same place. Tapping the controls area should still toggle the controls through `showOrHideControls`.